Opening the course form on Linux or macOS under Mono fails. The constructor tries to load the Windows riched20 library before the notes box is built, and there is no such library there, nor kernel32. The form should open on Unix too and behave as before on Windows.

Today the CourseForm constructor calls LoadLibrary("riched20") unconditionally before InitializeComponent. It does this so the rich edit library is present when the notes RichTextBox is created. LoadLibrary is a P/Invoke into kernel32. On Unix that DLL does not resolve, so the call probably throws before the form exists and the whole course form is unusable.

I'll guard the call with Environment.OSVersion.Platform == PlatformID.Unix and use IntPtr.Zero for the handle there. Then whatever the constructor later does with LibHandle sees the same "nothing loaded" value a failed load would give; that later use still needs a look. A try/catch around the load would also work, but it hides real failures on Windows. Checking the platform states the intent, and the comment says why. Note that macOS under older Mono may report PlatformID.MacOSX; that is worth checking. A test should confirm the form constructs on Unix and still loads riched20 on Windows.